Saving a ticket's classification runs several separate writes: the category update, clearing the old tags, and inserting the new ones. If one of them fails partway, the ticket is left half-saved, for example with its old tags deleted and only some new ones in place. The whole save should succeed or fail as one unit.

Today GuardarClasificacionAsync opens a connection and runs each statement on its own. It sets IdCategoria on dbo.Ats_Ticket, deletes every dbo.Help_HilosTags row for the ticket, then inserts one row per tag in req.IdsTags. Nothing ties these together, so each write commits by itself. An exception on any insert, such as a bad tag id hitting a constraint, leaves the category changed and the tag set partly rebuilt or empty. Because the delete runs before the inserts, the user loses tags that were never meant to go.

I'll begin a transaction on the already-open connection, pass it to every ExecuteAsync call, and commit at the end. If an exception escapes before the commit, disposing the transaction rolls it back. I keep the per-tag insert loop as it is; only atomicity changes. The null or empty IdsTags path still clears all tags and commits. A test should make one insert fail and then check that the original category and tags are unchanged.